In the monitor settings form, the adjustment slider can be dragged down to 1%, which is a fraction of 0.01. The processor monitor only keeps values from 0.1 to 2.0. The slider's lowest position should produce a value the monitor actually keeps, so what the user picks is what gets saved.

Right now the form sets trackBarAdj to run from 1 to 200. That replaces the designer's 1 to 25, and it has to happen before setTrackBarValueSafely clamps the value loaded from Monitor.ThreshholdAdjustment times 100. butnOK_Click divides by 100, so the slider's floor works out to a fraction of 0.01. ProcessorMonitor keeps 0.1 to 2.0, which means anything under 10 on the slider doesn't survive: the label reads one thing and the monitor stores another. The fix is to raise Minimum to 10 so the slider's range matches what the monitor accepts. Maximum stays at 200. The order stays the same too, with the bounds set before the value is clamped, so an out-of-range stored value still gets pulled into range. lblAdjMin reads its text from Minimum, so it will follow on its own.

I'd rather match the slider to the monitor than loosen the monitor's range. A test should put the slider at Minimum, click OK, and check that ThreshholdAdjustment comes out equal to Minimum divided by 100, comparing within a few decimal places because of float rounding.